The deviation setter copies the incoming value into an extra local with the unclear name `valu` before using it. The copy adds noise and makes the level-up check harder to read. The setter should work directly on the incoming value, with the same progress and level-up behaviour as today.

Today, when `value` is above -1, the setter copies it into a double called `valu`. It then compares `deviationLimit` against `valu - DeviationPreviousLimit`. If the limit is reached, it clamps `deviation` to `DeviationLimit` and starts the LEVEL_UP event through `EventManager.instance`. Otherwise it stores the difference. The local adds nothing except a possible widening conversion, so I plan to drop it and use `value` in both the comparison and the assignment.

The one real risk is that the conversion matters. If `value` or `DeviationPreviousLimit` is an integer or float type, the subtraction could behave differently without the double copy. I need to check the declared types of the property and the previous limit, probably along with whatever else changes with this, before I call it a pure cleanup.

The -1 guard, the clamp and the event trigger all stay the same. A test should cover three cases. A value whose distance from the previous limit exactly equals the limit should clamp and fire LEVEL_UP. A value just below that should store the plain difference. A value of -1 should be ignored.